The account detail ledger grid still refers to menu-code and display-currency names that do not match the shared definitions the other report forms use. Each form has spelled the same currency modes and menu codes its own way. I want this form to use the same shared names, so the project builds consistently. Saved column widths must still load for this screen, and the foreign and local amount columns must still show and hide as before.

Right now the ledger's column setup looks up saved widths under AccessMenuCode.AccountDetailLedger. It hides the FC_ columns when DCWayCode equals DisplayCurrencyWay.OnlyLocalCurrencyOption, and it hides the local amount and balance columns (AMOUNT, DEBIT_AMOUNT, BAL_ prefixes, preDeb and so on) when DCWayCode equals OnlyForeignCurrencyOption. Sibling forms use yet other spellings for the same ideas, such as DEFAULT, LOCAL_CURRENCY, DISPLAY_FC and FCAmount. The shared names these forms are moving to are DisplayCurrencyWay.VND and DisplayCurrencyWay.FC, plus upper-snake menu codes. So I'll switch this form to AccessMenuCode.ACCOUNT_DETAIL_LEDGER, DisplayCurrencyWay.VND and DisplayCurrencyWay.FC, and leave the comparison logic itself alone. I'm not adding local aliases or per-form constants, because that would keep the drift alive.

The meaning has to carry over exactly. The local-only mode becomes VND, which hides the FC_ columns. The foreign-only mode becomes FC, which hides the local-currency columns. Any other mode leaves both sets visible, as it does today. The menu code also keys the stored widths, so I still need to check that ACCOUNT_DETAIL_LEDGER resolves to the same stored key as the old name. If it doesn't, every user's saved layout silently goes away. A test should set each currency mode and assert which FC_ and local columns are visible, and it should confirm that widths saved under this screen are still applied.